The form's displayImage on its HcmDiscussion data source, along with several sibling forms, fails to compile or binds to the wrong thing. The bare name HcmWorker is ambiguous inside Dynamics.AX.Application.Forms. The worker table should be referenced unambiguously so these forms build and look up the right worker record.

Inside RALRANORReviewFinalApproval's HcmDiscussion data source, displayImage calls HcmWorker.find(_line.Worker).Person to get the person, then fetches HcmPersonImage for that person. The code lives in namespace Dynamics.AX.Application.Forms. There the simple name HcmWorker is probably resolved to something else first, perhaps a form-level member or a nested type with the same name, before the application table class. The other forms being touched hit the same collision in declarations, constructors, find calls and field-id constants such as __k_PersonnelNumber_ID.

I could add a using alias or rename the conflicting member. Fully qualifying it as global::Dynamics.AX.Application.HcmWorker is the most local fix, and it matches how MPPayCycles is already written in a sibling form. The global:: prefix keeps a nested Dynamics namespace from capturing the lookup.

The image logic stays as it is: it still returns connull unless both the record and its Image are set. A build of every affected form should pin this down, along with a check that displayImage returns the worker's stored image.